The tab-management page hard-codes the GUID of the fixed approve tab as a string literal three times, in the checks that hide the edit, delete and move links. Another page repeats the same literal to stop that tab from being renamed. I want every check to refer to one shared definition, so they cannot drift apart, and the tab list binding simplified, with no change in behaviour.

On this page the approve tab is recognised by comparing the row's guid against the literal "bf7ed46b-c3cc-48fe-919a-b8815689bd09". This happens in IsVisible and in the two move-link checks. Those checks also test base.IsEditable and the tab's position, j > 2 for up and j < tabsAmount - 1 for down. Another page compares the same literal before it renames a tab. If anyone mistypes one copy, or the GUID ever changes, the approve tab would quietly become editable or movable in one place only. I will point all of these at Consts.C_APPROVE_TAB_CONTENT_GUID. It sits beside the existing Consts values, which suits a project-wide identifier better than a private field on this page. The comparison stays String.Equals, which is ordinal and case-sensitive as before, so the constant's value must match the literal exactly.

In GetTabs, the local IList and its cast add nothing. I will assign the Tabs collection of the session's ArticleTemplateXML to dtgTabsList.DataSource directly. The null behaviour does not change: a missing session object still throws on the .Tabs access. It is probably worth searching the rest of the project for other copies of the literal. A test should check three things for the approve tab: IsVisible and both move checks return false, the other tabs keep the same results at the position bounds, and the approve tab still cannot be renamed.